Two print-module tests, one for a Detector Peak on the last sample and one for a Cali Curve of component B, each carry their own copy of the same long sequence. Each opens the print module's window, arms a timer that answers every list dialog that comes up, clicks "new displayed object", and takes the last object from the first page. The copies differ only in which list item gets picked. That makes the tests hard to read and easy to let drift apart. The wanted outcome is one shared way to do this, with each test stating only its choices and its assertions.

Right now each of the two tests builds a PrintModule_Form for the print module and shows it. It starts a Timer with a 200 ms interval whose Tick walks a copy of Application.OpenForms. For every visible GenericListBoxForm it sets listBox_Items.SelectedIndex and then sets DialogResult to OK. Next it calls pictureBox_PrintModule.DO_barButtonItem_NewDisplayedObject_ItemClick(true) inside a try, disposes the timer in the finally, and reads the last entry of printedPageList[0].displayedObjectList. The only real difference between the copies is the expression that picks the index. The Detector Peak test picks the last item when the dialog's title is the "Please select a Sample" phrase, and otherwise picks the usage phrase for DetectorPeak_PrintedPage. The Cali Curve test picks "B" when the title is the "Please select a Standard Component" phrase, and otherwise the usage phrase for DisplayedCurveList_CaliCurve_PrintedPage.

So the variable part is a function from the dialog to an index. I'll pull the window, timer and click into a static helper, NewDisplayedObject. It takes the print module and a Func<GenericListBoxForm, int>, and it returns the object added last. The helper doesn't need mainForm: the phrase lookups stay in the callers' lambdas, which close over their own mainForm. That keeps the helper free of anything specific to one test. I considered passing the expected dialog title and the item text as plain strings. But one test wants "the last item" and the other wants "the item named B", so a single string pair doesn't fit both. The picking function is the smaller interface.

The behaviour inside the helper has to stay exactly as it is in the two copies. The snapshot of OpenForms matters because setting DialogResult closes the dialog and changes the collection during the loop. Hidden or non-list forms are still skipped. The timer is still disposed in a finally, so a throw from the click doesn't leave it ticking into the next test. The using block still disposes the form before the displayed-object list is read, which is the order both tests already use. The pick expressions move into the lambdas unchanged. The usage branch keeps its Math.Max(0, …) guard, and the component branch keeps the bare IndexOf("B"), so no test starts choosing differently than it did.

Each test keeps its own setup in front of the call. For Detector Peak that is the saved sequence, the run with peaks, and marking the second step as an existing sample with one run. For Cali Curve it is the internal standard and ClearTo_Update_caliCurveList. The explanatory comment about which object is being created moves next to the call. The assertions stay as they are: the usage, the sample's randomID, and for the curve the component and curve randomIDs.

Nothing outside this class calls the dialog-answering code as far as I know, but I still need to check that no other test in the class copies the same pattern. If one does, it should use the helper too. The helper's documentation should say that it works on the module's first page and answers every list dialog through the pick function, since that is what the callers rely on.

No new test is needed. The existing two tests are what pin the behaviour down. They should still show that the Detector Peak lands on the last sample, and that the Cali Curve is tied to component B and to that component's curve in caliCurveList_ByArea. If either starts failing after the move, the helper changed something it shouldn't have: the timing, the dialog filter, or which page's last object it returns.